In the SQLite data layer, wherever a query is restricted to the current customer user, the code reads that customer's internal code by first casting `ute.Cliente` (or a document's `ClienteDoc`) to `Soggetto`. Any customer object that is not a `Soggetto` makes the cast throw before a query runs, so the listings fail for that user. The customer filter should read the internal code straight from the customer reference. That way the filters work whatever concrete customer type is attached, and the query behaviour and parameter values stay as they are today.

In this file, every method that filters by the current user checks `ute.TipoUtente == TipoUtente.Cliente` (in most places after a null check on `ute`). It then binds `canag`, or `canag_cliente` in one method, from `((Soggetto)ute.Cliente).CodiceInterno`. One of the inline comments says it outright: the cast assumes a customer user's `Cliente` is a `Soggetto`, and throws if it is not. The same pattern appears in the pricing DAL with `to.ClienteDoc`, in the address DAL when it builds a `CANAG_SCLIE` `DALParametro`, and in the documents DAL when it fills `parametriFiltro`. Each of those files carries a `using Soggetto = ...` alias whose only job is to support these casts.

The cast exists only to reach `CodiceInterno`. The pricing DAL already reads `ClienteDoc.CategoriaAttivita` and `CategoriaScontoCliente` without any cast, so the declared customer type probably exposes `CodiceInterno` as well. I should confirm that before relying on it. If it holds, the cast adds nothing but a failure point. I could guard it with `as Soggetto` plus a null check, but that would mean deciding what to bind when the type differs. Binding null or skipping the filter would quietly widen what a customer can see, and that is worse than the exception. Reading the property straight from the reference keeps the value the same for existing `Soggetto` instances and removes the type assumption.

Edge cases stay where they were. A null `Cliente` on a customer user still fails with the same null reference error as before, since casting a null reference does not throw. The `?? string.Empty` fallback in the documents DAL still covers a null code. Parameter names and the SQL branches that contain `@canag` are unchanged, so binding still lines up with the statement text. Once the casts are gone, the unused `Soggetto` aliases in the other files can go too. I'll also search the rest of the solution for any remaining `(Soggetto)` casts on customer references, because further files probably share the pattern. The renames I'm making in the address DAL (`o` to `indirizzo`, `strSQLWhereAgenti0` to `filtroUtente`) and the comment that cites a line number are cosmetic.

A test should log in as a customer user whose `Cliente` is a non-`Soggetto` implementation. It should assert that each listing runs and binds that object's `CodiceInterno` to `canag`, `canag_cliente` or `canag_sclie`. It should also confirm that a `Soggetto` customer gets the same rows as before.